The ComView form's Load handler is still called Form17_Load. That is a leftover designer name that says nothing about which form it belongs to, and the doc comments that point readers to it repeat the stale name. Other views have the same leftovers, such as AnalogView's Form12_Load and a timer1_Tick_1 handler elsewhere. The handler should carry a name that matches its form, and every comment that mentions it should agree. Behaviour must not change. This is purely about making the code readable and searchable.

Right now InitializeComponent subscribes this.Load to Form17_Load. That handler adds the focus-loss and group-box click handlers, builds the button arrays such as BpsButtons and ByteSyzeButtons in stored-value order, and then sizes and fills the form. Three comments name it. The first is the array summary, which warns that the arrays stay null until Load. The second is the InitializeComponent summary. The third is the loop-bounds note in the enable/disable routine, which says its fixed counts equal the array lengths set in Load. The name Form17 is unclear and unrelated to ComView, so anyone searching for "ComView" to find the load logic misses it.

I'll rename the method to ComView_Load. That follows the Name_Event convention the form already uses for ComView_Click. I'm renaming rather than just adding an explanatory comment, because a comment would leave the misleading identifier in place. The subscription in InitializeComponent has to change with the method, or the form won't compile. The three comments need the new name too, so their warnings about initialisation order still point at something real. The handler is private, so nothing outside the class should reference it. Still, I'll search the project for any remaining Form17_Load text, such as designer resources or other comments.

I'm making matching renames in the related files in the same pass. AnalogView's Form12_Load becomes AnalogView_Load, including its Japanese summary. timer1_Tick_1 becomes timer1_Tick. That keeps naming consistent. No test should need to change its expectations. A check that opening ComView still sets up the button arrays and its enable/disable behaviour works is enough to show the Load wiring survived.